Pressing Enter in the password box of the setup login form does not log in. The KeyPress handler exists but is never wired to TextEdit2. Users expect Enter to submit the login just as the login button does. The LabSak setup tests should also cover Enter-to-login, as the worship setup tests already do.

The form has TextEdit2_KeyPress, whose comment says Enter (Chr(13)) triggers the login button only when a password has been typed. The method has no Handles clause, so it is probably never attached to TextEdit2 and does nothing. The fix is to add Handles TextEdit2.KeyPress and keep the handler body as it is. I am not re-implementing it with AcceptButton, because the handler adds the rule that a password must be present first.

On the test side, WorshipSetupTests fakes the Enter press by reflecting into Control.OnKeyPress with a KeyPressEventArgs of ChrW(13). I am moving that code into a shared LogInWithEnter helper on SetupFormTests so both test classes use it. In LabSakSetupTests, the final successful login will go through Enter instead of the button. Everything it asserts afterward still has to hold: the three error messages, the checked list showing "Ola Nordmann", and the church list. That confirms Enter does a real login and does not only enable a page.